Several control templates built in code give a Border the control's Background, BorderBrush, BorderThickness and CornerRadius, and each one spells out the same four template bindings by hand. This happens for the shadow container's content root, the check box's normal-state icon and the shared template-root border. The copies have already drifted in the order of their bindings, and nothing stops a future template from leaving one of the four out. I want one shared way of giving a border those four values, used everywhere it applies, so the templates behave exactly as they do now and new ones stay consistent.

Right now three places in the compiled templates take a freshly created Border part and call BindTemplate four times. Each time they bind Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl properties. Those places are PART_ContentRoot in the shadow container template, PART_NormalStateIcon in the check box template and PART_TemplateRoot inside TemplateRootBorder. TemplateRootBorder binds CornerRadius before BorderThickness, while the other two do it the other way round. The order makes no difference, but it shows the blocks are copied by hand and can drift. Any later template that needs a "looks like the control" border would probably copy the block again.

I plan to add a small private static helper next to TemplateRootBorder. It takes a Border, applies the four bindings and returns the same Border. Returning the border means I can wrap the Part(...) call in TemplateRootBorder and keep it to one expression. The other two places just call it as a statement. Part already returns the control it is given, so BindBorder(Part(nameScope, new Border(), "PART_TemplateRoot")) stays the same object that is registered in the name scope. TemplateRootBorder still adds its own UseLayoutRounding binding on top and returns the root.

I considered folding everything into TemplateRootBorder and having the other templates call it. That would be wrong for two reasons. It hardcodes the part name PART_TemplateRoot, and it adds the UseLayoutRounding binding, which the content root and the check box icon never had. Another option was a generic helper for any control. But the four properties are Border's own, so taking and returning Border is the honest type. The helper only covers the four shared bindings. Extra bindings such as UseLayoutRounding stay with the callers that need them.

Edge cases are few. The bindings are the same set, so the only change is call order inside TemplateRootBorder, where BorderThickness now comes before CornerRadius. Template bindings don't depend on each other, so that is harmless. The check box still sets normal.Child after binding, and the shadow container still builds its ContentPresenter afterwards, so nothing that depends on order changes. I should also check whether other templates in this file still inline the same four bindings on a Border and switch them over as well. I would only do that where all four are bound and no others are mixed in. In other files, the RadioButtonBase doc comments are being tidied separately. That is unrelated and needs nothing from this helper.

For tests, the useful pin is behaviour rather than structure. Apply each affected theme to a control with a distinctive Background, BorderBrush, BorderThickness and CornerRadius. Then find PART_ContentRoot, PART_NormalStateIcon and PART_TemplateRoot through the name scope and check that each border reports those values. Change the control's properties afterwards and check that the border follows, which proves these are live template bindings. For PART_TemplateRoot, also check that UseLayoutRounding still flows through.